When the upload response lacks a "status" field, the code throws instead of returning an error. A non-zero status comes back as a bare code with no message, so ConvertMsgByCode has no text for it. Callers need a usable error code and message in every case.

After deserializing strOut into a JObject, the current check returns int.Parse(obj["status"].ToString()) whenever status is missing or not "0". If the field is absent, that ToString runs on null and throws. If it is present but not numeric, int.Parse throws too. Even for a proper non-zero code, nothing goes through SetErrMsg, so ConvertMsgByCode later finds no text to show.

I'll read status once with a null-conditional ToString. Anything other than "0" becomes a failure. If TryParse fails, or the parsed value is 0 (for example "00"), I substitute -9200 so callers never mistake the result for success. I'll store the raw response text with SetErrMsg under that code before returning it. I still need to confirm -9200 doesn't clash with codes used elsewhere. Tests should cover: a missing status giving -9200 with no exception, a non-numeric status giving -9200, and status "5" returning 5 with ConvertMsgByCode yielding the response text.